The enemy spawner class that staggers rocket-launcher enemies keeps its timing in a private counter called `i`. That name says nothing, so anyone reading `Update` has to work out that it counts unpaused frames and gates each slot's first spawn (after 30, 70, 100, 140, 170 and 200). Please give the counter a name that shows what it measures. Spawn timing and respawn behaviour must not change.

Right now `creatEnemywithRocketlancher` holds a private int `i`. On every `Update` where `GAMEStates.ispauseActive` is false, it adds one to `i`. Each of the six slots is then checked with a strict greater-than against its own threshold: 30, 70, 100, 140, 170 and 200. The slot also has to be empty (`enemy[n]==null`). When both hold, the slot instantiates `enemyPrefab[n]` at `positions[n].position`. Slot 0 keeps `Quaternion.identity`. The other slots copy `positions[n].eulerAngles`. So `i` is really a count of unpaused frames, and the one-letter name hides that. A single-letter `i` also looks like a loop index, which confuses things more.

I'm renaming it to `frames` and changing nothing else. That means the declaration, the increment and the six comparisons. I'm not swapping the frame count for a `Time.deltaTime` timer or for thresholds measured in seconds. That would be more robust across frame rates, but it would change spawn timing, and this task is only about readability. The thresholds, the `>` comparisons, the null checks and the rotation handling all stay exactly as they are. The counter still never resets, so each slot keeps refilling at once after its enemy is destroyed, just as before.

The field is private, so no other class can reference it. I should still glance at the rest of this file, especially `Start`, for any other use of `i` that needs renaming. A test, if one exists, should confirm that each slot first spawns on the frame after its threshold is passed and that paused frames don't advance the count.